The control and column type enumeration lacks several kinds that the web clients need: centred left/right labels, a centred button, a true/false control, a timer and a web view. The web grid also has no column type names of its own to send to the page. Stored forms must still load with their current type numbers unchanged.

The enumeration runs from 0 to 42 and leaves 8 unused between Label_Left (7) and Label_Right (9), and 10 unused between Label_Right (9) and Search (11). It ends with Label_Center at 41 and WebView at 42. I fill the two gaps with the centred label variants and add the missing control kinds from 43 to 46. I keep every existing number as it is, because saved column types in the 0..41 range have to keep arriving under their current names.

The web grid sends a column type to the page as text, through the member name. I can't reuse the existing members for that. PushButton and IconButton already share 40, so ToString() on 40 gives an ambiguous name. So I give the grid's column types their own block starting at 100, prefixed ci_, where every value has exactly one name. The WEBVIEW name differs from WebView only in case, which is easy to mix up. The grid setup code probably needs to map stored types onto the ci_ names, and I still need to check that. A test should confirm that each ci_ value converts to its own name and that the existing values keep their numbers.